When a project is saved under a new name, the input data subfolder path is built as "InputFiles\InputData". Elsewhere the folder is expected as "InputFiles\Inputdata", so code that compares or builds paths by exact text can miss it. The saved-as project should point at the same subfolder name.

In frm01_2SaveAsProject, the save-as routine sets several global paths on GlobVar_frm01_1 from s_prorunfolder. sPRORUNINPUTFOLDER becomes the run folder plus "InputFiles". sPRORUNINPUTSUBFOLDER adds a further "InputData" with a capital D. Windows ignores case on the file system, so opening the folder probably works. But the name probably differs from how the folder is named where it is created or read elsewhere, likely as "Inputdata". That would break case-sensitive string comparisons, any copy to a case-sensitive target, and the folder name that gets created on disk.

The smallest fix is to change the literal to "Inputdata" in this one assignment. A shared constant for the folder name would be cleaner, but I'll keep the change narrow. I still need to search the project for both spellings, "InputData" and "Inputdata", to confirm which one is canonical and whether other forms build the path the other way. A test should save a project under a new name and check that sPRORUNINPUTSUBFOLDER ends in "InputFiles\Inputdata" with that exact casing.